The geo-map property panels contain needless noise. The coordinate getters and setters store their result in a throwaway temporary before returning or assigning it. The title code wraps `Globals.Formatters` in redundant parentheses. This makes the classes harder to read and keeps them from matching each other. The aim is a readable, consistent form with identical behaviour.

Today the coordinate property converts `Owner.Location` with `PointToGeoCoordinate` against `Owner.SceneData.Bounds`. It puts the result in `tempCoordinate` and then returns it. The setter does the reverse: it converts through `GeoCoordinateToPoint` into `tempPoint` and then assigns that to `Owner.Location`. The title update formats `LinkedResourceId` with `(Globals.Formatters).ResourceDisplayNameFormatter`, and the parentheses do nothing. I want to return and assign the conversion results directly and drop the parentheses. The evaluation order and the calls do not change, so the scene-bounds dependency the comments describe still holds.

The sibling map-item classes have the same temporaries, and one also has the same parenthesized formatter access, and I am tidying them in the same pass so they stay uniform. This is pure refactoring, so I see no new edge cases. A test should confirm that a round trip from location to coordinate and back gives the same point under fixed bounds. It should also confirm that the title shows the resource display name when `LinkedResourceId` is non-zero and `DefaultTitle` when it is zero.